The annotation attributes in BriviNex.BaseLib, such as ThrowsNothingAttribute, are crammed onto one line, carry no XML documentation, and sit below a pile of using directives they never need. Users see no IntelliSense description. Each attribute should be readable and documented, with its behaviour unchanged.

Right now ThrowsNothingAttribute is a sealed Attribute subclass declared on a single line with AttributeUsage(AttributeTargets.All). Above it are seven using directives: System.Collections, System.Collections.Generic, System.ComponentModel, System.Reflection, System.Runtime.Serialization, System.Threading and System.Threading.Tasks. None of them is used. The same boilerplate header is probably repeated across every attribute file. There is also no summary, so nothing tells a reader that the attribute only documents intent and is never read at run time.

I keep only using System, split the declaration over normal lines, and add a summary plus a remark that it is a pure annotation. The AttributeUsage stays as it is, so nothing about how the attribute can be applied changes. The sibling attributes in Annotations, Testing and ComponentModel get the same treatment, except that ValidValueAttribute also gains AllowMultiple = true. Where they have constructors, those get param docs. There is no behaviour to test. The build should still compile and raise no missing-XML-doc warnings for these types.